The player's ship can fly straight off the screen: holding an axis keeps moving it past the camera's edges, where the player can no longer see or control it sensibly. The ship should stop at the edges of the camera's view and stay visible.

In MoveShip, h and v come from the axes, or from joy_hor and joy_ver with a joystick. The position then gets a step of speed times mvrate times Time.deltaTime added straight onto it. Nothing bounds the result, so the ship drifts out of the camera's view. I want to work out the candidate position first, clamp its x and y, and only then assign it. For the bounds I take Camera.main.ViewportToWorldPoint at viewport (0,0) and (1,1). Doing that every frame means the limits still hold if the camera moves or the aspect ratio changes, which fixed numbers would not. Z passes through unclamped.

One edge case: the clamp works on the ship's pivot, so half the sprite can still hang past an edge. It also assumes an orthographic Camera.main that exists. Enemy guns placed above the view may need moving down into view, since the ship can no longer chase them. A test should hold an axis for a long time and check that the ship's position stays within the viewport bounds.